When the current account changes while a vote-information query is still running, the second request to load votes is dropped. The vote list then keeps showing the motions of the account that was selected when the first query started, or of no account at all. It is never refreshed for the account the user actually picked. I want a switch made during an in-flight query to still end with the vote list showing the currently selected account. Results that belong to an account that is no longer current should never replace what is displayed.

Today QueryVoteInfo is async void, and IsQueryingVote is its only guard. A call that arrives while a query is running returns immediately, so its account is simply never loaded. There is a second problem. Each page request reads AccountComprehensiveInfo.CurrentAccount anew, so if the account changes partway through paging, later pages can come from a different account than earlier ones. Whatever accumulated is then published to _VoteInfoSource on the dispatcher, regardless of which account is current by then.

I don't want to make overlapping runs possible, or to try to cancel the running one. The paging loop has no cancellation hook, and the comment states that IsQueryingVote is reset only after the dispatcher work so that publishes never overlap. So I keep that guard and instead record a pending flag when a call is rejected. I also capture the account once at the start and use it for every page, so a single run is always consistent. Inside the dispatcher callback, before touching the lock or the collections, I treat the result as stale if a call came in meanwhile, if AccountComprehensiveInfo is gone, or if CurrentAccount is no longer the captured instance. A stale result is skipped. After IsQueryingVote is cleared, a stale run calls QueryVoteInfo again, which picks up whatever account is current then. The pending flag is cleared at the start of each real run. Repeated rejected calls therefore collapse into one re-query. If CurrentAccount has become null, the re-query returns early and the old list stays as it was. The account check is by reference, so swapping in an equal-but-new object also triggers a re-query, which is harmless.

A test should start a query with slow adapter responses and switch the account mid-flight. It should then assert that only the second account's votes end up published, and that the first result never reaches the collections. It should also check that a single query with no interruption publishes once and does not loop.